In NativeInputField, the tween length for sliding movingPanel when an input gains focus, and when it slides back on endEdit, sits in a local called `weekDelay`. That name has nothing to do with weeks and misleads readers. The value should be named for what it is, with the animation behaving exactly as before.

OnPointerDown builds a DOTween Sequence that tweens movingPanel's RectTransform anchored Y to moveOffset. endEdit tweens it back to originalMovingPanelPos.y. Each method declares a local `weekDelay = 0.5f` and passes it as the tween duration. It is not a delay and has nothing to do with weeks, so I'm renaming it `moveDuration` in both methods and keeping the 0.5f value.

I could hoist it into one shared field, or a serialized one so designers can tune it. That would change the component's Inspector surface, though, and this is meant to be a pure naming cleanup, matching the other renames across the calendar and booking code. So I'm keeping two identical locals, one per method. Behaviour doesn't change, and no other code is affected because these are method-local. A test would only need to confirm that both tweens still last 0.5 seconds and reach the same targets.